The IBM database objects cannot round-trip through XmlSerializer. Their collections are kept in SortedList or interface-typed lists, and foreign key reference details are private fields. A saved model therefore loses columns, keys, triggers, parameters and referenced-table data. Every object should serialize to XML and read back complete.

This file is the foreign key class. Its referenced schema, referenced table, referenced columns and delete and update actions live in private fields such as refSchema, refTableName and refColumns. XmlSerializer writes only public fields and public read/write properties, so a serialized foreign key keeps none of what it points at. refColumns is a SortedList, which the serializer cannot handle anyway. I am adding public properties that read and write the plain fields directly. For the columns I am adding a string array marked XmlElement("RefColumn"). It converts to and from the SortedList through the ToArray and ToSortedList helpers that the other objects use. That keeps the existing API untouched instead of changing the field types.

The same pattern goes into the table, view, trigger, procedure and function classes. There the SortedList properties get XmlIgnore, and typed array twins take their place. ToSortedList has to rebuild keys in order, probably 1-based like the Add methods, and that still needs a look. A test should serialize a foreign key with several referenced columns and both actions set, deserialize it, and check that the column order and every field come back.